The rate-lookup code in FlowUsageTracker reads profile rate rules through a type named FlowCounters. Its accessors (RecordId, Protocol, TcpFlags, TypeOfService, TotalBytes) describe flow counters, not rate rules. The matching condition is therefore unreadable and easy to get wrong. The rule type and its fields should say what they actually hold.

Right now the tracker fetches the active contract's rules from rateRuleStore.GetGroup as a List<FlowCounters>. It picks a rule by checking RecordId against activeContract and Protocol against the time band. TcpFlags and TypeOfService serve as the inclusive hour bounds, and TotalBytes is the rate. The code works, but only the comment explains that TcpFlags is a start hour and TypeOfService an end hour. The store fills these fields from siGetProtocolProfiles columns, which are a profile id, a day type, two hours and a rate. So the type was named after the wrong thing.

I'll rename the class to RateRule, with ProfileId, DayType, FromHour, ToHour and Rate. I'm renaming rather than adding a separate type because the store and the tracker are its only consumers I know of, and a second parallel class would just duplicate it. RateRuleStore's list and GetGroup signature have to change together with the tracker. Any other reference to FlowCounters still needs a look. Behaviour must stay the same: both hour ends stay inclusive, and the first match still wins via break. A test should check that a rule spanning 8 to 17 matches hours 8 and 17 but not 18, and that a different day type doesn't match.